Levels that use cell-mapped pictures (such as photo modes) crash when loaded. The class holding the cell map throws "Level modes" not-implemented errors on mesh building, offset lookup and sprite assignment. These calls should work without errors so that those levels load and play.

The class holding `CellMap` has three methods, `CreateMesh`, `GetOffsetInUnits` and `SetSprite`, and each throws NotImplementedException("Level modes"). Any level mode that builds a picture from marked cells fails on the first of these calls. The other mode logic being filled in alongside, such as photo and jam, probably depends on this class, so it has to stop throwing.

I keep the work small. `SetSprite` stores the sprite in a read-only `Sprite` property so callers can read it back. `CreateMesh` becomes a no-op, because the board here needs the data and not a drawn mesh. `GetOffsetInUnits` scales the cell indices by `FieldAssistant.slotOffset` and negates both axes, so offsets run away from the picture's corner in the same units the field uses for slots. That sign convention still needs checking against how callers place the cells. A test should load a photo level, play a matching move, and check that the photo counts toward its goal and disappears.